When one placement clears two lines and also empties the whole board, the player does not get every reward they should. The score should include the per-cell points, the multi-line bonus and the clear-all bonus together. The bonus popup should appear, and the player should earn a magic hat. These rewards stack, so a move this rare should be paid in full.

My reading is that the scoring path after a placement probably handles a board-clearing move on its own, apart from the multi-line case. That would mean either the multi-line bonus or the clear-all bonus gets dropped, or the magic hat award is never reached. I still need to trace where GameLogicController adds TenxConst.bonusScore and TenxConst.clearAll, and where MagicHatManager is asked to grant a hat. Then I can make the three effects add up instead of being exclusive. That is better than special-casing the combined situation, because each reward stays tied to its own condition.

The test should pin the exact total: 3 * TenxConst.scorePerCell + TenxConst.bonusScore * 3 + TenxConst.clearAll. It should also check that a CanvasBonus exists after the animations, and that the hat count rises by exactly one. The board comes from Play with two preset cells, and then Place(0, 0, 1) clears it. Setting numOfMove to 5 gives a fixed move count, probably because some reward or bonus depends on it. Host.Wait(4f) lets the delayed clear and popup finish before the assertions run.